With automatic accumulation ticked (CheckBox4), pressing Button55 after an invalid or empty quantity still runs acumular2 once the error message is shown. A failed calculation should add no shopping-list row and leave the running totals unchanged. Only successful calculations should accumulate.

Right now the Button55 handler calls calcular4 inside a Try. If calcular4 throws, the Catch shows the "valid value" message in Spanish or English. The CheckBox4 check and the call to acumular2 come after End Try, so they run whether or not the calculation worked. A comment there even says this. The result is that a bad quantity still pushes whatever values are sitting in the result boxes into the totals and the list. The fix is to move the conditional call to acumular2 inside the Try, straight after calcular4. An exception then skips it. I prefer this to a success flag because it is simpler and it matches what the CheckBox3/acumular1 handler is getting.

One side effect: if acumular2 itself throws, the generic invalid-value message now catches it. The old comment says acumular2 reports its own errors, so that probably doesn't matter, but I should check. A test should tick CheckBox4 and do one good calculation. It should then enter an empty quantity and assert three things: the message appears, ac4 is unchanged, and lcompra2b still holds one item. A following good calculation should then add the second row.